The abstract hook on WebServiceClient that subclasses override to fill in their request is named as if it supplies a SOAP header. It actually fills the S:Body element. This misleads anyone writing or reading a client. The hook's name should say that it supplies the body content.

The envelope builder in WebServiceClient creates an "S:Body" element in the SOAP 1.2 envelope namespace. It then hands that element to the abstract AppendHeaderElement so the subclass can put its request payload there. The comment beside the call already says the subclass fills the Body. So the problem is only the name: EntryReader appends its v2:requestType element, and ManifestWriter appends its element, straight into the body, not a header. I'm renaming the abstract member to AppendBodyElement and keeping its signature and behaviour. I'm not adding a separate header hook or moving where the element is created. Either would change the envelope structure, and that isn't the goal here.

Because the method is abstract, every override has to be renamed with it, or the build breaks. That covers EntryReader, ManifestWriter and any other subclass, which I still need to search for. Any direct callers outside the builder need the same search. The generated XML should not change. A test that builds an envelope through a subclass should confirm the payload still lands inside S:Body.